The HUD's experience readout shows absolute totals against the next level's threshold, which reads oddly once the player is past level 1. It should show the experience gained within the current level out of that level's span, e.g. 30/100 and then 60/150. The level label should stay correct.

Today ProgressionCurve.GetProgress returns the current level's start threshold and the next level's threshold, and the HUD probably formats its label from those raw totals. At the last level both outputs are the last level's start. I'd rather have the curve hand back what the HUD actually shows, namely experience since the level's start and the size of the level, than have every caller subtract thresholds itself. So I'll change the out parameters to levelExperience and levelSpan. At the last level the span becomes 0 and progress stays 1, while levelExperience keeps counting (4700 at 5000 with thresholds 0/100/300). The HUD formatting code still needs a look so it uses the new meanings.

The existing core theory needs its expected values rewritten for the new outputs. A gameplay test should set thresholds 0, 100, 250, 450. With 30 experience it should read "EXPERIENCE (30/100)". With 160 it should read "EXPERIENCE (60/150)" and "LEVEL 2".